The app declares every feature flag it knows to the server, and that includes the honeymoon and pre-roll periods. Those two have no name on the wire and a request cannot carry them. The declared list should contain only features the server can actually receive. This matters because the guest sign-in at startup sends that list.

Right now `SupportedFeatures` takes every value of the `Feature` enum except `Feature.None`. The doc comment says every flag this build knows is declared to the server. `Feature.HoneymoonPeriod` and `Feature.AdsPrerollPeriod` are enum members, but they have no wire name, so they end up in the list anyway. Whatever serialises this list then has nothing valid to send for them. I expect that breaks the request, or at least sends something meaningless, but I still need to look at the serialiser to be sure.

There are two ways to fix it. One is to leave those two out of the enum. The other is to let the serialiser skip unknown values. The enum probably still needs these members for local periods, and the property is the place that defines what gets declared, so I'll exclude them there next to `None` and update the comment to explain why. A test should pin down that the property contains neither period and still lists everything else. The end-to-end start-up test should show the guest sign-in getting through to the onboarding.